The enum-style PDU classes read and write their "Value" XML attribute using the bare literal 364, and a sequence count uses 295. These magic numbers are hard to read and fragile if the XML ID table is renumbered. References should use the named XML ID instead.

Today `_Task` parses its attribute with `parser.xmlGetAttributeValue(364)` and serializes it with `xml.emitTagAttrLine(xmlId, 364, strVal, 1)`. The number 364 means the Value attribute, but nothing in the code says so. The same literal recurs in `_Initiate`, `_ApplicationReference`, `_ReleaseRequestReason`, `_Service`, `_DataAccessResult`, the exception error classes, `_LoadDataSet` and the Infra bit-string types. `_ListOfGetDataResult` uses 295 for the quantity attribute. If the generated ID table shifts, every one of these silently points at the wrong attribute.

I'll replace each literal with the symbolic constant: `XMLIDs.XMLValue` inside the Auto namespace and `Auto.XMLIDs.XMLValue` from Infra, with `XMLIDs.XMLQty` for the count. That keeps the existing API and avoids adding a per-class constant or helper. Behavior must stay identical, so the constants have to resolve to 364 and 295. A round-trip test should parse and re-emit a `_Task` element with value "Other" and confirm the output matches the input. I'll also search for any remaining bare 364 or 295 literals.